When a text style has no solid color fill, TextStyleStoreModel stores its TextColor as 0. That is fully transparent black, not opaque black, so the text can vanish once the style is restored. The comment already says an unset color should mean black. The stored value should be a real, fully opaque black.

The text color comes from casting textStyle.FillStyle to NColorFillStyle and calling Color.ToArgb(). If the cast gives null, the fallback is the integer 0. As an ARGB value, 0 has alpha 0, so it is transparent black. The comment beside it ("Цвет не задан - черный", color not set, meaning black) clearly intends visible black. Anything that later rebuilds a color from this int, probably through Color.FromArgb, gets an invisible color.

I'll replace the fallback with System.Drawing.Color.Black.ToArgb(). That gives opaque black and keeps the same ARGB int format as the non-null branch. I prefer it to writing a hex literal like unchecked((int)0xFF000000), because it reads as what it means. The null case covers two situations: a fill that is missing and a fill of another type, such as a gradient. Both now fall back to opaque black. A test should build a style whose FillStyle is null, or is not an NColorFillStyle, and check that TextColor equals Color.Black.ToArgb() with alpha 255. A second test should check that an explicit color still passes through unchanged. Data saved earlier with 0 stays as it is, so the code that reads it back still needs a look.